Dictations produced by splitting, joining or converting get process and status values that the rest of the module does not treat as ordinary finished recordings. The split and convert paths mark results as BACKUP, and the join path marks them None/Recorded. Users may then be unable to delete these results or handle them like other recordings. Changing a dictation's process and status is also too strict: valid values such as Transcription are rejected because only a fixed subset is accepted. Split, join and convert results should behave as finished recordings, and every defined process and status value should be settable.

Right now the split and convert code set `DictationProcess.BACKUP` with `DictationStatus.Finished` on their outputs. The join code sets `DictationProcess.None` with `DictationStatus.Recorded`. Those combinations probably fall outside what the dictation module's command table allows for deletion, so the results get stuck. I'm making all three paths write `DictationProcess.Recording` with `DictationStatus.Finished`, which marks them as finished recordings. I'm not adding special cases for BACKUP or None to the command table, because that would spread odd states further.

Both overloads of `ChangeDictationProcessStatus` validate their arguments against a hand-written list: Waiting through WorkCompleted for process, the six statuses from Cancel to WordOpen, and a raw -1. That list has drifted from the enums, so a value like `DictationProcess.Transcription` is rejected with INVALID_PARAM1. Rather than lengthening the list, I'm switching both checks to `Enum.IsDefined`, which stays correct as the enums change. The edge case is -1. It used to be accepted explicitly. With `Enum.IsDefined` it only passes if the enums define it, probably as Unknown, and I still need to confirm that in both enums before relying on it. The second overload still lacks the locked check and still logs under the first overload's name; I'm leaving that behaviour as it is. The convert code has a comment that still talks about backup, and it should be reworded.

The test needs to cover the whole flow in one folder. It splits a DSS file into two parts, joins two imports, and converts one import to WAV. It then deletes one result from each operation in a single call and asserts that none remain in the folder and all three are in the RecycleBox. Finally it sets Transcription/Finished on the remaining split part and checks that the process was stored.